Several camera and effect scripts use local variable names that hide their purpose, such as `temp` and `oldPosition` in the map camera, and `o`, `dd` and `__o` elsewhere. Readers have to trace each use to learn what it holds, which slows maintenance. The wanted outcome is descriptive local names with unchanged behaviour.

In `MapCamera`, the loop that builds `points1` stores the viewport projection of each `settings.pathLocs` entry in a local called `temp`. In `OnEnable`, the `PlaneFollow` component fetched from `followCamera` sits in `oldPosition`. That name is misleading, because it holds a component, not a position. It is only used to copy `height` and `distance`. I am renaming these to `pathPosition` and `planeFollow` to match what they hold. `planePosition` already names the plane's projected point nearby, so `pathPosition` fits alongside it.

This is a pure rename of locals. No field, public member or serialized value changes, so scenes and inspector data are unaffected. The same cleanup applies to the other scripts: `StormEffect`, `WingCameraScript`, `InsideCameraScript` and `Settings`. I keep renaming rather than restructuring so each edit stays trivially checkable. The main thing to check is that every use of each old name is replaced, so the code still compiles, and that no new name collides with an existing identifier in the same scope. No new test is needed beyond confirming the map line and follow-camera values behave as before.